The message pages are full of redundant string conversions: query-string values that are already strings get `.ToString()` called on them again. In the history page's access check this is just noise. The check should read plainly and behave exactly as it does today.

In the history page's `Page_Load`, the guard compares `Session["userid"].ToString()` against `Request.QueryString["uid"].ToString()` and `Request.QueryString["usid"].ToString()`. The indexer already returns a string, so the trailing `ToString()` does nothing except hide intent. Each of those calls sits behind a `!= null` check, so dropping it changes no outcome. Comparing the session string with the query-string value using `==` and `!=` is an ordinary string comparison. The session side still needs its `ToString()`, because `Session[...]` returns an object. That call would throw if no user id were stored, but I am keeping it as it is.

I leave the `&&`/`||` grouping of the `else if` exactly as written, so which requests get redirected to `/Main_Default.aspx` stays the same. The same cleanup is going into the sibling message pages alongside this one. A quick check should confirm that a matching `uid` still selects `SqlDataSource2` and that a mismatched `uid` or `usid` still redirects.